The code that applies saved system parameters to the I/O hardware uses remote-recipe-style and loop-type names that no longer agree with the rest of the application. The IO setup form and the water-control temperature check already use the 0–20 mA / 4–20 mA loop types. I want the remote recipe method to map predictably: stored 0 is Binary, 1 is BCD, 2 is Selector, and any other value falls back to Binary. Each analogue input's flag should give 4–20 mA when true and 0–20 mA when false. This must hold both when parameters load and right after they are saved.

Right now both the load path and the save path switch on `remoterecipemethod` and set `RemoteRecipe.Style` on `ClassGlobal.HC06IO`, cast to `GenericHydroControl`. Case 0 sets `ValuesInPLC`, case 1 sets `JobBlock`, case 2 sets `Value2PLC`, and anything else also sets `JobBlock`. Straight after that, `analoguein1config` and `analoguein2config` each choose between `hwLoopType.Loop0_4_20mA` and `hwLoopType.Loop0_10V` for `WeighScale` and `AnalogueIn2`. The comment above the switch describes the same old mapping, so code and comment agree with each other but not with the rest of the app.

The problem is vocabulary drift. Elsewhere the IO setup form now writes `hwLoopType.ZeroToTwenty` and `hwLoopType.FourToTwenty`, in place of `LOW_CURRENT_0_20mA` and `CURRENT_4_20mA`. The temperature multiplier in water control now tests `AnalogueIn2.LoopType == hwLoopType.FourToTwenty`, not `AnalogueV10V`. Its comment says this file sets that loop type for `AnalogueIn2Config`. So the temperature probe is only recognised from the saved flag if this file writes `FourToTwenty` when the flag is true. This file still uses a third set of names, including a 0–10 V option that the rest of the app no longer uses. Those names probably no longer exist on the enums, and even if they do, the settings would not agree with the form or the temperature check. The remote recipe styles need the same treatment: Binary, BCD and Selector for stored 0, 1 and 2.

I considered adding a translation helper or changing the hardware enums back, but the other callers have already moved to the new names. The smallest consistent step is to use those same member names here and keep the existing switch and if/else shape. The true/false meaning of each analogue flag stays the same: true is still the 4–20 mA case. The false branch becomes 0–20 mA rather than a voltage loop, which matches what the IO setup form offers.

The default branch needs a decision. It used to pick the same style as case 1. I'm making it fall back to Binary, the case-0 style, so an out-of-range stored value lands on the first option. I'll update the comment so it says a stored 2 selects Selector and a stored 7 falls to Binary. The comment's warning that a non-`GenericHydroControl` hardware object makes the cast throw `InvalidCastException` describes existing behaviour, and this task leaves it as it is.

Both copies have to change together: the load block near the top and the save block that re-applies the settings so they reach the hardware without a reload. If they diverge, saving would silently change the style or loop type from what loading produced. The weigh-scale comment also needs rewording to FourToTwenty and ZeroToTwenty. I still need to check the rest of the project for leftover references to the old member names.

A test should set `remoterecipemethod` to 0, 1, 2 and an out-of-range value such as 7, and assert that `Style` is Binary, BCD, Selector and Binary. It should do this through both the load and the save paths. It should also toggle each analogue flag and assert that `WeighScale.LoopType` and `AnalogueIn2.LoopType` are FourToTwenty when true and ZeroToTwenty when false. One more check should confirm that a true `analoguein2config` makes the temperature multiplier use `AnalogueIn2.ScaledValue`.